The line style picker's drawing code wraps integer arithmetic in redundant (Int32) casts. The same kind of needless cast clutters several other UI files. These casts make the painting code harder to read and suggest a conversion that does not happen. They should go, and rendering must stay exactly as it is.

In LineStylePicker's paint loop, `i` is declared as Int32. That makes `i * 15 + 4` and `i * 15 + 12` integer expressions already, and the (Int32) casts around them convert nothing. The highlight rectangle and the sample line get the same coordinates with or without the casts. The only effect is noise, and a reader might wonder whether some floating-point value is being truncated. The fix is to drop the casts and leave the arithmetic as it is.

The same cleanup fits the other UI files. There are identity casts on `currTime.Day`, widening casts to double for `AddDays`, upcasts to the base SheduleTask/SheduledReport, casts to object for `DataSource`, and repeated casts of `Shell` to `GarraTix.IZennoDor`. That last one probably depends on `Shell` already having that type, which still needs a look. Overload resolution has to come out the same. For example, `DrawLine` must still bind to the int overload and `AddDays` must still take the implicit int-to-double widening. No behavior change is intended. A test or a visual check should confirm that the selected-style highlight and the line positions are unchanged for each row index.